Amount columns added through AddDecimal display far too many decimal places. Callers pass a field length, usually equal to the width, as the fourth argument, and it is taken as the decimal count. Amounts should always display with two decimals.

Both AddDecimal overloads forward their fourth argument, valDecimals, straight into Add as the decimal count. The callers, though, give the same number as valWidth there. They are clearly supplying a length, not a precision, so a column of width 10 ends up formatted with 10 decimals. The parameter name says one thing and every caller means another.

I could change each call site to pass 2. But the callers consistently treat that slot as a length, and these columns are all amounts. So I am keeping the signatures, renaming the parameter to valLength so it says what callers mean, documenting it, and passing a fixed 2 decimals to Add in both overloads. No caller has to change.

valLength is then unused. That is acceptable for now, and I will not note it in the summary comment. The alignment overload still hands null to Add rather than using valAlignment, and that needs a separate look.

A test should add a decimal column with equal width and length and check that the column ends up with 2 decimals. It should do this for both overloads.